The lookup of a module type's signal tree image is written out in more than one place: the virtual interface page's own helper and the profile import's index mapping. Each calls the module type table directly. The module lookup should live alongside the interface type lookup so every page resolves module icons the same way.

Today this file declares a small internal static class, ModuleTypeImageIndex, in qualelia.Client. Its GetImageIndex(ModuleType) forwards to iocalf.ioca. SignalTreeImageListIndex.MapModuleTypeToIndex makes the same iocalf call on its own. Meanwhile qualelia.Utility.ImageProvider already answers the interface type case. I am giving ImageProvider a GetImageIndex(ModuleType) overload and pointing the profile import mapping at it, so the table is read in one place.

For this file, I could rename every ModuleTypeImageIndex.GetImageIndex call site to ImageProvider. Instead I am dropping the local class and adding a global using alias, ModuleTypeImageIndex = qualelia.Utility.ImageProvider, next to the existing CVirtualItf alias. Existing calls keep compiling and now reach the shared overload. One thing still needs a look: the alias is global, so any other file that defines or uses a ModuleTypeImageIndex name could clash. A test should pin that the page's icon for a module type equals SignalTreeImageListIndex.MapModuleTypeToIndex for the same type.